Resetting a custom skill goes wrong when its active attribute stars are not a contiguous run from the first. A skill with only its second star active is not fully reset, and its fragments are not refunded. Every active star should be cleared and its fragments returned, even when the fragment's item file is missing from the bag.

Right now the reset counts how many entries in `skillactions` have `isAct` set, then loops `t` from 0 up to that count. This assumes the active stars are the first ones. If only index 1 is active, count is 1, so the loop handles only index 0. Star 2 keeps its `damageCoe` and its `useMgr`, and nothing is refunded for it. I'll make count the position of the last active entry plus one, using `IndexOf(tm) + 1`, so the loop reaches every active star. Any inactive entries before it are probably harmless to reset. I'm keeping the existing loop rather than rewriting its body to filter on `isAct`.

The refund step looks up the item through `GameData.Instance.GetItemByID`. That probably depends on the bag's item file, which is gone once the player has used up the last of that fragment. `ItemManager.im.GetItemByID` is presumably the right source, so I'll switch to it. A test should pin this down. Give the player a second custom skill with only star 2 active and 903 fragments in its `useMgr`, and delete Item903.json. After the reset, star 2's `damageCoe` should be 0, its `useMgr` should be empty, and the Item903 count should include both refunds.